The handler that keeps the "auto_flag" and "choose" columns in sync in the item page form is hard to read, and the form's `lastError` field is declared in the middle of the class. I want both tidied so the sync logic is clear at a glance, with no change in behaviour.

`dtItem_ColumnChanged` mirrors edits between "auto_flag" and "choose". The auto_flag branch's condition is `!true.Equals(e.Row["choose"]) == (proposed == "1")`. Because `!` binds tighter than `==`, this means "the current choose value differs from the proposed flag". It does mean "not equal", which is not what a first read suggests. The body then repeats the `ToString() == "1"` comparison. I'll pull that comparison into a local `chosen` and write the test as `true.Equals(choose) != chosen`, so it reads the same way as the choose branch below it. The truth table stays the same: the row updates only when the two values disagree, which also stops the two branches from calling each other back and forth. Hoisting `chosen` means `ProposedValue.ToString()` now runs for every column change, not just auto_flag, so I need to check that `ProposedValue` is never a bare null here.

Separately, `lastError` sits between methods further down the class. I'll move it up with the other fields. That is purely a move. A test could pin that setting auto_flag to "1" ticks choose, and that clearing choose resets auto_flag, without the two handlers looping.